Two problems in the VS-style options dialog. The OK/Cancel bottom area overlaps or hides the lower part of the tree and page panes instead of sitting below them. Numeric text boxes bound to nullable settings, such as a nullable double, ignore typed values, so those settings cannot be changed.

The constructor calls BuildBottomPanel before adding _split to Controls. BuildBottomPanel probably adds a bottom-docked panel to Controls itself, which I still need to confirm. WinForms lays out docked controls in reverse order of the Controls collection. So the fill-docked split control, added last, is laid out first and claims the whole client area, and the bottom panel ends up on top of its lower edge. If I add _split first and call BuildBottomPanel afterwards, the bottom panel takes its strip first and the split fills what is left. I prefer this to calling SetChildIndex or BringToFront, because the creation order then states the layout intent directly. A check should resize the dialog and confirm that the split's bottom edge meets the top of the bottom panel.

In the TextChanged handler, accessor.GetValueType() returns something like Nullable<double> for nullable properties. Comparing that to typeof(double) never matches, so no branch runs and the typed value is dropped. I unwrap it with Nullable.GetUnderlyingType and fall back to the raw type, so non-nullable settings behave as before. A test should set "1.5" on a double? setting and see it stored. An empty text box still leaves the stored value as it is and does not clear it to null.